In the extract method that takes a CulPair, the two directory variables are named di1 and di2. Nothing says which is the single-file folder and which holds the combined "alles.txt" output, so readers misread it. They should get descriptive names, with behaviour left exactly as it is.

Today extract(CulPair, string, PrgSinkIF) gets di1 from getSglFld(fn) and di2 from getAllFld(fn). It creates each folder if it does not exist. Then it passes di1.FullName as the single-file directory, and getAllFile(fn) as the combined file, to the overload taking DocBelvotor. The numeric suffixes hide that di1 is the per-item folder and di2 is the folder for the "alles.txt" file. I rename them singleDir and allDir to match the getSglFld/getAllFld pair and the dirSingle/fileAll parameters they feed. This is the same kind of cleanup being done on tuple and dictionary locals in the related FromJSON code and the sheet-list setup.

It is a local rename only. The order of the existence checks and Create calls stays the same. So do the arguments, and getAllFile(fn) is still recomputed rather than derived from allDir. No signatures change, so callers are untouched. A test would confirm that extraction still creates both folders and writes into the same paths as before.